Playback download progress can crash or report nonsense. The progress callback divides by a file length stored in a static field that every instance shares, and that length may be zero or belong to another download. Each download should report its own progress and never divide by zero.

In the progress event, case 4 computes e.nParam * 100L / filelen, where filelen is a public static long. The download setup assigns it from playBackEntity.FileSize. Since it is static, a second control starting a download overwrites the value the first one relies on, so progress is scaled against the wrong file. If FileSize is zero, or the event fires before any download has set it, the integer division throws DivideByZeroException inside the OCX event handler.

I'm adding a per-instance downFileLen, set next to filelen at download start, and using it in the calculation with a guard that yields 0 progress when it isn't positive. I'll keep the static filelen and its assignment, because other code may still read it; that needs a check before it could go. The existing cap above 100 stays as it is. A test should cover a zero FileSize, which should give 0% instead of an exception, and two instances with different sizes, which should each report progress against their own length.